The AI board gets several things wrong that skew its search. When a line captures both of one side's knights and the last capture is undone, the knight that comes back is not the one tracked as live. The check filter lets a piece answer a knight check by capturing the other knight. It also lets a king step along a file that the opponent has just started checking. The evaluation scores White's dragon by rules that do not mirror Black's. All four should give correct results, and the tests should pin each one.

Knight tracking keeps two slots per colour plus a count, and only slots below the count are probed. When a knight is captured, handleKnightCaptured lowers the count and moves the captured knight past it, into slot 1. But updateKnightPositionsRollBack only raises the count again. That is harmless while the other knight is still alive. Once both have gone, undoing the last capture brings the count back to 1, and slot 0 then holds the knight that is still captured. The restored knight sits unprobed in slot 1. I want the inverse to swap as well as count: if move.to matches slot 1, swap it into slot 0. I'll put that in a function, handleKnightRestored, used by the rollback.

The check filter for non-king moves has its own copy of this problem. It lowers numWhiteKnights or numBlackKnights directly while a capture stands, and never moves the captured knight out of slot 0. Take one black knight in slot 0 and a second in slot 1 that is giving check. A bishop that takes the first knight leaves the count at 1, so only the captured square is probed and the checking knight is missed. The capture then looks like it answers the check. The filter should use handleKnightCaptured to remove the knight and handleKnightRestored to put it back before the line scans, so both paths share one pair of helpers and cannot drift apart.

For king moves the filter plays the move for real and then calls isCheckForPlayer. That reads the attack cache, which was built before this move and before the opponent's last move. A rook that has just come down the file is missing from it, so a king stepping along that file looks safe. I'll call FRESHisCheckForPlayer with the king's new square, whiteKing or blackKing depending on the player, so the attacks are generated afresh. Rebuilding the whole cache would also work, but it costs more for every king destination, and the fresh query is already there.

In evaluateBoard the White dragon bonuses test y <= height - 6 and y <= height - 4, so they reward rows far from White's home row. The old test notes that Black's bonuses apply within 5 and 3 of row 0, its home row. The two sides are not mirrors. Turning White's tests into >= makes them count distance from home the same way. The comment needs updating too: from height - 4 both tests hold, and on the last row they hold along with the 6500 test.

The tests should pin each case. For the knights: after the line that takes both white knights, undo once, then assert that whiteKnight[0] is the restored knight at (9,7). Then undo the rest and check that the board matches the starting position. For the filter, I'll build a small helper: Black plays a move on a fresh AIBoard, and White's filtered moves must equal what the Board gives. I'll run it on the existing rook pin, a rook check down the file, the two-knight capture, and a black pawn beside the king but past it, which gives no check. That last case guards the pawn direction, so a mistake there would show.

For evaluation, I'll start from a board with only the kings and a queen, and drop a white dragon and a black dragon each the same number of rows from home, at every distance. The score must not change. After that, moving the white dragon from row 7 to row 9 should cost exactly 6500.